Two problems with XML documents in this library. First, a saved file starts with the XML declaration twice: once written by hand as the first line, and again by the XML writer. That makes the output invalid for strict parsers. Second, a non-empty style element only has its CSS applied when the rules are wrapped in CDATA. Plain-text rules are instead kept as an ordinary text node and ignored as styling. Saving should produce a single declaration, and style content should be read as CSS either way.

In the save path, the code writes the UTF-8 declaration and CRLF itself through BuilderProvider.SearchContext (an unclear name). It then creates an XmlWriter with only Encoding set to UTF8, so the writer emits its own declaration before root.Save. I want to keep the hand-written line, because it fixes the exact text and the line ending. So I set OmitXmlDeclaration on the writer settings rather than dropping the manual write. A test should save a document and check that the output contains exactly one declaration at the start.

On load, a non-empty style start tag sets inStyle and gets no node. Later, only a CDATA node with inStyle set is fed to the CSS handling, which creates css when it is null. A Text node hits the general text branch no matter what inStyle is, so unwrapped rules become a text node instead of CSS. I'll make the general text branch skip when inStyle is set. I'll also let the style-content branch accept Text as well as CDATA, so both go through the same CSS path. The comment on the style element gets updated to say CDATA or text.

Edge cases: an empty style element is still kept as a normal node, since inStyle is only set for non-empty ones. Whitespace-only content inside style may now reach the CSS parser as Text; that is probably harmless, but I should check the parser tolerates it. Tests should cover a style block with plain text, with CDATA, and an empty style element. In each case, no stray text node should appear.